The test suite creates temporary data folders in the system temp directory in several places, and each place handles creation and deletion its own way. Some tests delete the folder only when they succeed, so a failing test leaves its folder behind. Cleanup should happen reliably and work the same way in every test.

SunucuSureci currently creates its data root with Directory.CreateTempSubdirectory("lanvitec-test-") in a property initializer. In Dispose it kills the process and then calls Directory.Delete inside a swallowed try. Other tests repeat this pattern. Some wrap it in try/finally. YayinTestleri and the archive test in TakvimYedekTestleri delete the folder only on the last line, so an assertion failure leaks the folder. I want one small disposable type that creates the folder with a configurable prefix and deletes it recursively, ignoring errors. Callers can then use `using var`, and xUnit failures still clean up.

In SunucuSureci I hold that object in a field and expose VeriKoku as a pass-through of its path, so existing consumers keep working. Dispose still kills the process first and then disposes the folder. That order matters, because a live process may hold files open. The prefixes must stay the same: "lanvitec-test-" by default, plus the liste, yukle and arsiv variants. No new test is needed. The existing tests should still pass.